Bookmarks are not found when the recording storage is set to a plain folder rather than a drive root. The bookmark footage lives under that folder, but lookup only searches drive partitions. It should also search those configured record folders, so bookmarked footage can be opened, renamed and deleted.

Right now the lookup builds its list of places to search from GetPartitions(). For each one it combines PartitionRootPath with "ObdeNix_ALPR_Data", "bookmarks", the date folder and the bookmark id. Setting.StorageLocalRecordDataPartitions can hold folders that are not drive roots, with no drive letter. Footage recorded into such a folder gets its bookmark directory under that folder, and the partition scan never looks there. That is probably why a bookmark made on a recorded camera in the test setup can't find its footage.

I'll add the configured record folders to the same list as extra PartitionInfo entries, setting only PartitionRootPath. That way the existing loop and path building serve both kinds of root unchanged. The setting can be null, so I fall back to an empty list. I skip any folder that is already a partition root, so no directory gets visited twice. Tests should cover bookmarking a minute from the timeline with storage in a plain folder, then opening, renaming and deleting it along with its footage.